Running the image viewer under Mono, the scrollbars of an image panel misbehave when the panel lays out its scrollbars again, for example after a resize or zoom. A scrolled-down or scrolled-right view can jump back part of the way. The bars and the corner square also do not reliably sit on the panel's right and bottom edges. The scroll position should survive a relayout wherever it is still reachable. The bars and the corner square should always hug the panel's edges. The viewer should behave the same on Mono as it does on .NET.

When the image overflows the panel, the scrollbar setup in ImagePanel shows the bar and sizes it. It then sets Maximum in two steps. First it assigns the number of hidden pixels. It derives SmallChange and LargeChange from that value, capped at 10 and 100. Then it adds LargeChange - 1 to Maximum, so that the highest value a WinForms scrollbar can reach, Maximum - LargeChange + 1, equals the hidden extent. The bars' positions are never set here. The code relies on the designer placement or anchoring to keep VScrollBar1, HScrollBar1 and PanelAngle at the edges.

The jump comes from that intermediate Maximum. Mono pulls Value back inside the valid range every time Maximum is assigned. That check probably uses whatever LargeChange the bar still holds from the previous layout. So the short first value can push Value below the user's position, and raising Maximum afterwards does not bring it back. .NET tolerates the two-step form, Mono does not. The cure is to assign Maximum only once, with its final value. I will compute the hidden extent into a local, hidden, shared by both axes. SmallChange and LargeChange get their caps from hidden instead of reading Maximum back. Maximum is then set to hidden + Math.Min(100, hidden) - 1. Setting Value explicitly afterwards would also work, but it means remembering the old value and would still fire the intermediate clamp and ValueChanged.

For placement, I will set each bar's Location every time it is laid out. The vertical bar goes at the right edge from the top, the horizontal bar at the bottom edge from the left, and PanelAngle in the bottom-right corner when both bars show. That makes the layout independent of how Mono applies anchors during resizing. Heights and widths are already computed here from Me.Height and Me.Width minus the used border, so the positions belong beside them.

Edge cases: a small overflow such as 5 pixels gives SmallChange and LargeChange of 5 and a Maximum of 9, so the top value is still 5. Hidden should be positive whenever the bar is shown, but I should check what happens if usedBorderWidth is positive while the computed extent is zero or less. In that case the changes would be zero or less and Maximum negative. The hidden branch, which resets Value and records hScrolled or vScrolled, is unchanged. Whether LargeChange is clamped against the old Maximum when it is assigned before Maximum also still needs a look under Mono.

The tests run each case in its own Mono process. A useful one opens an image larger than the panel, scrolls both bars to their ends, and triggers a relayout, for example a resize that keeps the overflow. It should then check that both values stay at their ends when still reachable and that the top reachable value equals the hidden extent. It should also check that after resizing, each bar's right or bottom edge matches the panel's and PanelAngle fills the corner.